The save-data code, and the dan-clear window alongside it, carry noise that makes it harder to read. There are fully qualified Unity and System names where short names work, redundant casts, and extra parentheses. I want these tidied up without any change to how star percentages or dans are computed.

The star percentage line calls UnityEngine.Mathf.RoundToInt wrapped in extra parentheses before dividing by 10.0f. The class is a MonoBehaviour and already uses PlayerPrefs unqualified, so UnityEngine is almost certainly imported and plain Mathf will resolve. RoundToInt returns an int, and int divided by 10.0f still yields a float, so the value stays the same. For example, 10 stars over 35 levels still rounds 95.24 to 95 and gives 9.5. In the dan loop, PlayerPrefs.GetInt already returns int, so the (int) cast does nothing, and the comparison with 1 behaves the same.

In the dan-clear window, wait_for_seconds can return IEnumerator instead of System.Collections.IEnumerator. That only compiles if the file imports System.Collections, which I still need to check. A test should confirm that the printed percentages, including the 0.1 floor and the 99.9 cap, and the chosen dan are unchanged.